The generic-argument parsing in ParseAssemblyQualifiedName is hard to read. Its locals have misleading names: "genericParameterNameSb" holds the whole bracketed argument list, "sb" holds the argument currently being collected, and "genericParameters1" is a throwaway temporary. Please tidy this section so the names say what each variable holds. Behaviour must stay exactly the same, including which names are accepted, how nested generics are split, and the ArgumentException thrown for malformed input.

The method takes the text between genericParameterListStart and genericParameterListEnd and walks it character by character. A depth counter goes up on '[' and down on ']'. Characters are appended while the counter is positive, and when a ']' brings it back to zero the collected text is added to genericParameters. Afterwards, a non-zero counter, leftover text, or a count that differs from genericParametersCount throws an ArgumentException. Each collected string is then parsed recursively into a TypeProvider.

The logic is sound; the problem is naming. "genericParameterNameSb" and "sb" suggest StringBuilders, but both are plain strings, and one is really the full list while the other is a single parameter name. I'll rename them to genericParameterList and genericParameterName. I'll also fold the genericParameters1 temporary straight into the genericTypes.Add call. I considered switching to an actual StringBuilder, since string concatenation in a loop is quadratic. But generic argument lists are short, and this is meant to be a pure rename, so I'm leaving the algorithm and the string type alone.

No code outside these locals needs to change, but every reference inside the loop and in the final validity check has to be renamed consistently, or the build breaks. Tests should pin down the current behaviour: a single generic argument, several arguments, and a nested generic like a list of dictionaries, each splitting into the expected parameters. Unbalanced brackets or a wrong argument count should still throw ArgumentException with the parameter name "assemblyQualifiedName".